The native handle wrappers use opaque names like shared.rn and a private method called ilc, so readers cannot tell what they hold or do. Give the 3D trend cross-plot's property slot type and its release method meaningful names, matching the renaming in sibling classes. Behavior must not change.

UiDABufferCrossPlot_3DTrend keeps property_ as a pointer to a four-byte native slot. The constructor allocates it with Module1.@new(4u) and zeroes it when non-null. The method ilc reads the slot and releases it, and the dispose path calls ilc inside a try whose finally still runs. Neither shared.rn nor ilc says what it is for, so I'm renaming the type to shared.PropertyPtr and the method to releaseProperty. The 2D trend sibling already gets the same treatment, with SurfacePtr and releaseSurface. The other cryptic types in shared and std get descriptive names as well.

This is a pure rename, so the allocation size, the null check, the zeroing, the release order and the try/finally structure all stay exactly as they are. The declaration of shared.PropertyPtr has to be renamed alongside. I also need to check that nothing else still refers to shared.rn or to ilc. Test expectations: the project builds, and constructing and disposing the 3D trend plot behaves as before, with the slot released once.